The Wheel component misspells "decelerate" in two places: the cancellation counter for the slow-down coroutine and the public coroutine method. The misspelling shows up in code search, autocomplete and any caller that starts the coroutine by name, so it is easy to get wrong. The wanted outcome is the correct spelling everywhere in the class, with no change to how the wheel spins, slows down or reacts to a new touch or a stop request.

Right now the wheel cancels coroutines with integer ID counters. A touch bumps flickSpinID, calculateRotDeltaID and deccelerateID. flickSpin starts deccelerate, and that coroutine takes its own internalID from deccelerateID. Each fixed step it subtracts friction from the absolute spin velocity. It keeps looping while the ID still matches and the velocity is above zero. The method, its field and stopAllCoroutines all carry the doubled-c spelling, which is just a typo.

I'll rename the field to decelerateID and the method to decelerate, and update every use inside the class. That covers the declaration, the increment in the touch handler, the StartCoroutine call in flickSpin, the increment, ID capture and loop condition inside the coroutine, and the increment in stopAllCoroutines. I'm not keeping an old-named wrapper for compatibility. The method is public, though, so I still need to search the project for other callers of deccelerate. That includes string-based StartCoroutine("deccelerate") calls, which the compiler won't catch. No other code files are expected to change. Since decelerateID is a private field, renaming it shouldn't affect serialized data. I should still confirm that, because Unity only serializes public or marked fields.

Behaviour has to stay identical. A test should check that a flick still slows down by friction each fixed step and ends with spinVelocity at zero, which also ends the flickSpin loop. It should also check that a new touch or a call to stopAllCoroutines stops a running deceleration, because the ID no longer matches.